Two problems in language handling. When a user picks a specific culture whose language matches the installed UI culture, for example "de-DE" while "de-AT" is installed, their choice is silently replaced by the installed culture. That substitution should only happen when they pick just the language. Separately, the language cache for a removed connection is dropped from memory but never cleaned up, so its resources leak.

Right now the culture selection compares only TwoLetterISOLanguageName against CultureInfo.InstalledUICulture. Any culture sharing the language is therefore swapped for the installed one, including specific cultures the user chose on purpose. The comment above that check already states the intent: only picking the bare language should select the installed culture and keep its region. Adding an IsNeutralCulture condition matches that intent. A neutral "de" still becomes "de-AT", and a specific "de-DE" stays as it is. A test should cover both cases, plus a language that does not match at all.

In the connection-removal path, TryRemove discards the removed cache. I'll capture it and dispose it only when removal succeeds, with a null-conditional call in case the stored value is null. The failure branch keeps its warning and does nothing more. The method still returns true either way. The cache type probably implements IDisposable, which I still need to confirm. A test should check that the cache is disposed once the connection is removed.